The game scene that the test harness builds offers no way to log out. A test can go from the preload scene through the menu into the village, but it cannot leave the game and come back to the menu. That leg of the start-up journey stays untested. The scene needs an Options logout control, labelled "logout", that ends the session. The hand-built button prefabs for buildings, map tiles and character list entries should also be made the same way as the scene's other buttons. Prefab roots should get their components and RectTransform directly, not through workarounds.

Right now the game scene builder makes most prefabs through a private `Prefab(name, params Type[])` helper. It calls `SceneBuilder.Prefab(name)` and then adds each requested component in a loop. Buttons that are also prefab roots are assembled by hand. "Building" gets `Image`, `Button`, `TogglePanelButton` and `EnablePanelButton` as raw types. "Tile" gets `Image`, `Button` and `LocationButton`. "CharacterListItem" gets the same treatment and then needs `targetGraphic` wired manually. Meanwhile the village slot, purchase and exit buttons already go through `Btn`. So the same kind of object comes out two different ways, and the hand-made ones probably lack whatever else `Btn` sets up. `PartyLocationPrefab` uses an odd trick: it creates a RectTransform object, parents it under a throwaway "Holder" prefab, then detaches it, all so the root keeps a RectTransform.

The missing piece for the new start tests is a way out of the game. Nothing under Options calls `ui.EndSession`, so a test cannot click out of the village back to the menu. I want a `Btn(g, "Options/LogoutButton", "logout")` in the game scene whose onClick gets a persistent listener to `ui.EndSession`, placed alongside the other progress and menu buttons. The third argument is presumably the label key. I should check how `Btn` uses it.

To clean up the prefabs, I'll have `SceneBuilder.Prefab` accept component types itself and drop the local wrapper. Every call site then names `SceneBuilder.Prefab` directly, as the AbilitySlot line already does. With that in place, `PartyLocationPrefab` can simply be `SceneBuilder.Prefab("PartyLocation", typeof(RectTransform))`. I need to confirm that adding a RectTransform to a fresh prefab root replaces its Transform cleanly, because that is what makes the detach trick unnecessary. For the three button prefabs I'll wrap the root's transform in `Btn(...)` and then `AddComponent` the behaviours: toggle/enable panel for buildings, `LocationButton` for tiles, and detail/show-panel buttons for character list items. Keeping `EnablePanelButton.enable = false` on the building matters, or the building button would open rather than close panels. I could keep the helper and only change the buttons, but two prefab factories with slightly different contracts is the kind of drift that caused the inconsistency in the first place.

A few knock-on changes come with this. The `im.lootSound = GameContent.Blip` assignment goes away; that field or that sound is probably changing elsewhere in this refactor, and I need to check that nothing still expects it set. The menu scene has its own `Label` helper that attaches `LocalizedText` to buttons. It can go once `SceneBuilder.Button` no longer needs an explicit empty label, which probably means its label parameter becomes optional. The privacy text label disappears with it. On the conversation panel, `talk.name = Text(...)` looks like it assigns the GameObject's name. It is actually the panel's own text field, so I'll add a comment saying so.

Edge cases to check: calling `Btn` on a root with no child path must put the Image and Button on the root itself, or tile and building clicks will land on a child. Prefab roots made with a RectTransform must still be instantiable under the map's layout.

The tests should pin down the whole journey. Device sign-in shows the privacy panel once, agreeing records `HasAgreed`, Play enters the Game scene with the first tutorial active, and a second boot skips the policy. Facebook, Google and password sign-ins should authenticate, and a wrong password should fail. The logout button should return the player to the menu without errors.